In the player profile screen, the level-progress fraction is held in a one-letter local named `f`, which makes the line hard to read next to the comment explaining it. Give it a descriptive name so its meaning is clear. Behaviour must not change.

The profile code works out how far the player is through the current level. It subtracts the lower threshold in `levelExperienceList[0]` from `playerSettings.Progress.Experience` and divides by the span to `levelExperienceList[1]`, with a float cast. `Mathf.Clamp01` then keeps the result within 0..1, and it goes to `View.UpdateProgressValue`. The comment above already says what the value means, but the variable is just `f`. A reader has to connect the two. Renaming it to `levelProgress` makes the code explain itself.

This is a rename only. The expression, the clamp and the call stay exactly as they are. That includes the case the comment notes: when the two thresholds are equal at the cap, the division is by zero, and `Clamp01` handles an infinite result but passes NaN through. I'm not touching that here. The name is local to this block, so nothing else needs changing and no new test is needed. Any existing coverage of the progress bar value should still pass.